UserData's Awake and RefreshGUI are written in a noisy, over-qualified style, with fully qualified Object calls, redundant base.transform.gameObject, and throwaway num/num2 temporaries. The code should read like ordinary Unity C#, matching the cleanup across the other scripts, with no change in behaviour.

In Awake, the class calls UnityEngine.Object.DontDestroyOnLoad on base.transform.gameObject and UnityEngine.Object.FindObjectsOfType<AudioSource>(). Since UserData derives from MonoBehaviour, both statics are inherited and gameObject is directly available. That means DontDestroyOnLoad(gameObject) and FindObjectsOfType<AudioSource>() target the same object and return the same array. The same simplification is happening in Rotate, CameraManager and other scripts, so this keeps the style consistent.

In RefreshGUI, num and num2 only hold the numerator and denominator of the progress fraction. I fold them into one expression: (currentExperience - lastExpToLevel) / (expToLevel - lastExpToLevel). One thing I have to check is the types. The old code forced the operands into float locals, so if currentExperience and the level thresholds are ints, the inline form would do integer division and break the progress bar. I'll check their declarations and add a cast if they aren't floats. The case where expToLevel equals lastExpToLevel is not a new edge, because the old code divided by the same value. A quick test should confirm that the progress value matches the old output for a mid-level amount of experience.